TLS 1.3 is never offered, even on Windows 11. The DCC chat client handshake never includes TLS 1.3, and the network settings panel never lists "TLS1.3" as a protocol choice. On an OS build of 22000 or later, users should be able to use TLS 1.3, because that is the OS build these checks are written for.

The DCC chat path decides whether to call AuthenticateAsClient with a protocol set that includes Tls13 by checking Environment.Version.Build >= 22000. Environment.Version is the version of the .NET runtime, not of the operating system. Its build number has nothing to do with the Windows 22000 build, so the comparison probably never matches. The settings panel uses the same check to decide whether to add "TLS1.3" to the sslProtocol list, and it has the same fault. The value the check is really after is Environment.OSVersion.Version.Build. I use that directly rather than adding an OS-detection helper, because both places need only this one comparison.

Both places have to change together, or the GUI and the handshake disagree about TLS 1.3 support. OSVersion can report a lower version than the real one when the app manifest does not declare the OS as supported. That still needs a look. A test should check that the TLS 1.3 option and the Tls13 flag both follow the OS build number and not the runtime version.